When a loose physics prop, such as a box, drops onto a car, the car does not play its crash sound the way it does in car-to-car collisions. Any heavy impact on a car should sound a crash, including one from an object that is not a car.

In CarV3's collision handling, the heavy-collision check compares hash codes so that only one of two colliding cars reacts. For the other side it reads opponent.isPlayer and opponent.GetHashCode(). When the thing hit is not a car, opponent is probably null, so that read fails before heavyCollision is set, and no crash sound plays. The smallest fix is to treat a null opponent as int.MaxValue. A car with its own hash then always satisfies mine < other, so heavyCollision depends only on the force threshold (greater than 15 * 15). The player's int.MinValue also stays below int.MaxValue. I prefer this to a separate branch because the ordering rule and the playerToOpponent logic stay as they are.

One edge case needs a look: a car whose hash code is exactly int.MaxValue would not get the crash sound. That is unlikely, and I accept it. The test races a car, places it, and drops a rigidbody box 3 units above it. For up to 60 frames it checks whether any AudioHandle is playing a clip named "crash", and asserts that one was.